When a house icon is deleted from the minimap, the cleanup of empty space icons to its right is wrong. It starts at the wrong position and flags every space icon to the end of the list, even past other houses. Only the contiguous run of spaces directly right of the deleted house should be removed.

Right now the "right side" loop starts at houseIconIndex-1, which is the left neighbour, not the right one, and walks forward. Along the way it sets deleteSelf on every icon whose hoseType is HouseType.space, all the way to the end of houseMiniMapIcons. So spaces that belong next to other, still-existing houses further right get deleted too. The loop after it, which handles the left side, walks downward from houseIconIndex-1. That shows the intent: clear only the spaces adjacent to the deleted house.

I'll start the loop at houseIconIndex+1 and stop at the first icon that isn't a space. Everything before that stop gets deleteSelf. If the deleted house is last in the list, the loop simply doesn't run. The i >= 0 guard stays, but it does not protect the FindIndex-not-found case of -1, since the loop would start at 0. Starting at 0 there would then clear leading spaces, which probably needs a look. A test should pin down that spaces beyond the next house on the right stay intact, and that the adjacent right-side spaces are flagged.